The enums for supply disconnection control, tariff type and meter mode have no value meaning "not set". A configuration that leaves these fields empty cannot say so. Each of them needs an explicit unset value, encoded the same way ZbChargingSchemeType already encodes its unset value.

Today ZbSupplyDisconnectionControl has only DisconnectionAllowed (0x00) and DisconnectionNotAllowed (0x01). ZbTariffType has Import, Export and ImportExport (0x00–0x02). ZbMeterMode has Credit and Prepayment. The zero value of each is a real setting, so an unset field reads as "disconnection allowed", "import" or "credit". ZbChargingSchemeType already solves this with a None at 0xFF. I follow that convention: I add None = 0xFF to each of these enums and give it a doc comment pointing back to ZbChargingSchemeType.None. I don't use a nullable property or a new zero value, because either would change existing encodings and break compatibility with the meaning of 0x00. 0xFF stays out of the contiguous valid range.

The pack/unpack code that handles these fields still needs a look, to check that 0xFF passes through unchanged and is not rejected by a range check. A round-trip test should pack a full MeterConfiguration and unpack it, then assert that TariffType, MeterMode and SupplyControl come back with the same values. A case using None would pin down the new value.